When a level ends and the next level loads in the same world without a window in between, the player's turrets for the new level do not carry the upgrades earned on the level just won. The new level's turrets should fight with the raised values at once.

Right now, in this level-transition branch, the code saves the selected turret id and takes GameManager.battleProfile. It then calls playerControl.init with the PlayerTurretData for both usedWeapons and restores the selection. Only after all that does it call gManager.onLevelEnd(true). onLevelEnd is probably what raises the upgrade levels. That happens after init has already built the turrets, which then likely read the old upgraded data. The new levels only count from the next battle. The fix is to call onLevelEnd(true) before init, so init sees the raised profile. I keep the existing comment that the profile is told the level was won whatever isPlayerWon is, and I don't change that behaviour.

Reading the current turret id first and restoring it after init stays as it is. A test should enter level 2 in the same world and switch weapons to get both turrets. It should check that each turret's getUpgradedData matches battleProfile.getUpgradedData for minigun damage and cannon piercingPercent.